Messages whose string fields contain control characters, such as the U+0012 separators used in entity names, cannot be round-tripped through the XML message serializer today. Writing them fails or yields XML that the reader rejects. Serializing and then reading back a message that contains these characters should work, and the characters should come back unchanged. Browse and restore requests that carry such entity names depend on this.

Right now WriteXml builds an XElement and calls ToString with DisableFormatting, and ReadXml passes the text to XElement.Parse. Both go through the default XmlWriter and XmlReader settings, where CheckCharacters is on. That means a value holding U+0012 either throws when it is written or comes out as a character reference the reader then refuses. XML 1.0 does not allow that character, so the default stack will never carry it. The fix is to set CheckCharacters to false on both sides. The writer then emits the control character as a numeric reference, and the reader accepts it. I set OmitXmlDeclaration so the output stays a bare element, much like ToString gave before.

Parsing goes through a shared public Parse helper. Other code that parses these messages can probably use it instead of XElement.Parse, and that needs a check. A test should serialize a message whose name contains U+0012 and read it back into a fresh instance, expecting the same string. The browse and restore tests that use such names should also pass end to end.